The server-configuration page does not compile: the two checks that warn "Informe o IP do servidor" when the server IP field is empty call the action-sheet prompt with too few arguments. The build must pass, and the warning must still appear.

Both places that check txtIpServidor.Text for null or empty call DisplayActionSheet with only a title and the "Ok" cancel text, then focus the field and return. The page's DisplayActionSheet probably takes a title, a cancel label, a destruction label and then optional extra buttons. The destruction parameter comes before the params array and has no default, so a two-argument call does not match and the page fails to build. The fix is to pass null for the destruction label in both calls. That leaves the sheet with only the "Ok" cancel button, which is what the code clearly wants.

Switching to DisplayAlert would fit a single-button message better, but it would change how the prompt looks, and I only want the build fixed. I leave the focus-and-return flow as it is. A test should confirm the page compiles, and that an empty or null IP still shows the prompt with just "Ok" and puts focus back on txtIpServidor.